Two handlers let failures slip through silently. When a legal hold is submitted for items that cannot be updated, such as an item id that does not exist in the index, the job still reports success. The caller then believes the hold is in place when it is not. The same kind of failure happens with adding search results to a review set: if the template search fails, its error response is passed along as if it were search results. What is wanted is for a failed legal hold to come back with a nonzero error code. A failed search should return its error instead of being added to the review set.

Today the legal hold handler builds a list of item ids from the request and from the container's existing items. It runs a "Legal Hold" job whose body calls SearchImpl.UpdateMetadata with legalHold set to "true", then turns the job's status into the response: the error code is 0 when the status is "Completed", otherwise 1, with failureReason as the message. The job body throws away UpdateMetadata's result. So when UpdateMetadata reports an error, for example for an unknown contentId, the job still completes and the caller gets error code 0. My fix is to read the response inside the job and throw an InvalidOperationException carrying its errorMessage when its errorCode is nonzero. I am assuming that CommServe.RunJob turns a thrown exception into a non-Completed status and fills failureReason from it. That still needs a check, but it matches how the response mapping is written. I would rather do this than check the result outside the job, because the job record itself should show the failure.

The review-set path has a similar gap. addItemsToReviewSet calls TemplateSearch, which returns only the Response string from SeaMessagesHandler.Search. AddToReviewSet then parses that string as search results even when the search failed. To fix it I need the whole DcubeSearchResp, not just its Response. I will move the handler lookup and query building into a private static helper that returns the full response. TemplateSearch becomes a thin wrapper that returns its Response, so its public contract stays the same. addItemsToReviewSet calls the helper directly. When ErrorInfo is non-null it returns the response text as is; otherwise it passes Response to AddToReviewSet. Changing TemplateSearch's return type instead would break its existing callers.

Some edge cases. With no matching handler, handler is null, and how Search handles that probably decides whether ErrorInfo is set; that is worth a look. The searchParams argument is unused both before and after, so dropping it from the helper changes nothing. If ids is empty, UpdateMetadata may or may not report an error; I will leave that behaviour to UpdateMetadata.

A test should submit a legal hold for a nonexistent item such as "nosuchitem" and assert that the error code is 1. The existing success case should still return a positive jobId, and a later search for legalHold:true should still find the real item. A review-set test with a failing search would also be useful if one is easy to set up.